When the save file holds an object of some type other than the expected save data, loading throws an uncaught SerializationException and the game's startup breaks. Such a file should be refused the way an unreadable save is: defaults stay, and the game keeps running and can save again.

Right now Load sets a SaveDataBinder on the BinaryFormatter, so a file naming any unexpected type makes Deserialize throw SerializationException. Nothing catches it. The exception escapes Load, and the existing test even asserts it shows up in Engine.exceptions. Whatever setup comes after the load in that start path probably never runs. That would leave the rest of the game unusable after hitting such a file. The binder itself is right to refuse, so I keep it as is. Only the caller should handle the refusal.

I'll wrap only the Deserialize call. I catch SerializationException alone, so other I/O failures stay visible. On a refusal I return early, before any loaded fields are distributed, which leaves the default values in place. Closing the stream moves into a finally block so the handle is released on both paths. The comments in the binder and in Load need rewording from "throws" to "refuses". The test should pin down several things: no exception is recorded, coinTotal stays 0, all 129 UIBuyItemButtonController objects still exist, and toggling lights afterward saves a file with shadowsOn false.